The license information dialog no longer fits the reworked licensing code. Checking an entered key now yields a different kind of result than the dialog expects, and license information is now expected to report a product edition, which the dialog does not supply. Separately, some callers need to decide for themselves whether the evaluation choice is offered, rather than always following what the supplied license information says. The dialog should work with the new licensing code, report the product's default edition, and let callers control the evaluation choice.

Today the constructor that takes a descriptor, a reason and an `ILicenseInformation` enables `myEvaluationRadio` straight from `info.IsEvaluationAvailable`. A caller whose context differs from what the info object reports has no say in it. The key-entry path builds a `LicenseData` through `myDescriptor.LicenseSupport.CreateLicenseData` and compares `Check()` against `LicenseValidity.INVALID`. Elsewhere, `Check()` is now compared against `LicenseCheckResult` values such as `LICENSE_VALID`, so this comparison has to use `LicenseCheckResult.LICENSE_INVALID` to keep the same meaning.

For the evaluation choice, I'll add a four-argument constructor with an explicit `evaluationEnabled` flag and move the body there. The existing three-argument constructor will chain to it, passing `info.IsEvaluationAvailable`, so current callers behave exactly as before. A setter on the form would also work, but the constructor already decides which evaluation details label or radio-text suffix to show. Deciding at construction keeps that display consistent with the enabled state.

`ILicenseInformation` now declares a `ProductEdition Edition`, and the form probably needs to supply one. The form offers no choice of edition, so it returns a fresh default `ProductEdition`. This mirrors what `LicenseData.Edition` does. Because this file sits in `JetBrains.MelbeTra.Shell.License` and `ApplicationDescriptor` is also a type name, I'll qualify it as `src.ApplicationDescriptor.ProductEdition`, as the other license class does.

A test should check three things. The old constructor still follows `IsEvaluationAvailable`. The new one enables or disables the radio exactly as its flag says, including the evaluation label/suffix display. A 32-character key that checks invalid still skips the expiration handling.